In the wizard view models and in several view model base classes, changing a bound property writes the value into the entity and raises property-changed, but the screen's dirty tracking does not react. A user can change the vessel, account, order name, expected delivery date, dry-dock flag and similar fields, and the form may still look unchanged. Save may stay disabled, and leaving the screen may not warn about unsaved edits. Every editable property that writes through to the entity should mark the view model dirty the same way other edits do, so changes are not lost silently.

Right now each setter in this wizard view model does two things. It assigns the value to the matching field on Entity (VesselId, DestinationAccountingCompanyId, AccountId, OrderName, OrderType, ProjectId, SparePartTypeId, IsApplicableForDryDock, ExpectedDeliveryDate, Auxiliaries), then calls RaisePropertyChanged. That keeps the binding in sync, but nothing tells the dirty-state machinery that the user edited something. The same gap shows up in many ViewModelBase-derived classes whose Id setters (DmId, AfmId, CurId, PosId, EttId and so on) follow the same two-step pattern.

The base classes already provide AddConditionalIsDirty. I'll call it right after RaisePropertyChanged in every one of these setters, so that only the notification path and the dirty flag are touched and the entity assignment stays as it is. I'd rather not hook IsDirty off PropertyChanged globally. That would also fire for computed or UI-only properties and for loads that raise notifications, and it would change behaviour well beyond these fields. Going by its name, AddConditionalIsDirty probably respects a condition such as "not currently loading/initialising". It is still worth checking what that condition is, because populating the entity through these setters during load must not leave a fresh screen marked dirty.

For edge cases, these setters don't compare old and new values, so assigning the same value will probably still go through AddConditionalIsDirty. Whether that matters depends on its condition, and it needs a look. The wizard's sibling class for AuxiliaryDetail and the base classes get the same one-line treatment. A test should set each property on a loaded view model and assert IsDirty becomes true. It should also confirm that initial population leaves IsDirty false, and that raising PropertyChanged for the property still happens.